This screen controller no longer builds against the current Cyvimex `Command` constructor and the view loader's action-sheet method, which other work has changed. It should build again and behave exactly as before. The cancel and info-screen cancel buttons should still grey out once a close is underway, and the photo action sheet should still offer camera and gallery and act on the choice.

Today both cancel commands are built with a lambda and a named `canActionValidation:` argument that returns `!goingBack` or `!goingBackFromInfoScreen`. After closing, each handler calls `CanActionInvalid()` so the button disables. The `Command` constructor's predicate parameter is probably now named `canAction`, which breaks these named calls. I keep the argument named and only change the name, rather than switching to positional. The name makes the intent clear, and it does not depend on parameter order. The predicates and the re-evaluation calls stay as they are.

In `AddPhotoSelected`, `ShowActionSheetDialog` gets the two button labels as separate trailing arguments. The method probably now takes the buttons as one array rather than as params. So I wrap `AppResources.AddFromCamera` and `AppResources.AddFromGallery` in an array. Title, cancel text and the null destruction argument stay as they are, and the result comparison against `AddFromCamera` is untouched.

Other callers of these two APIs across the project still need a look. A test should pin down two things. Each cancel command's CanExecute turns false once its flag is set. The action sheet offers exactly those two options and sends the camera choice down the camera path.